Rules using `pcre` options don't behave like Snort/Suricata rules. Trailing modifiers such as `/i` or `/s` get glued into the pattern instead of applied. Payload bytes above 0x7F are turned into `?` before matching. A pathological pattern can stall packet inspection indefinitely. Please make regex rules honour standard modifiers, see the real payload bytes, and never hang the matcher on one packet.

Right now the `pcre` option is parsed with `val.Trim('/')`. That only strips slashes at the ends, so a value like `/abc/i` becomes the pattern `abc/i` and the flag is silently lost. I'll find the last slash and take the body between the first and last slash as the pattern. Anything after the last slash is filtered down to the modifiers .NET understands inline: i, m, s, x. Those get prefixed as an inline group. I'm doing it inline rather than mapping to RegexOptions because the matcher already builds options from `rule.Nocase`, and this keeps `RegexMatch` self-contained. Snort-specific modifiers like R or U are just dropped, and duplicates are collapsed. If the value doesn't start with a slash, or has no closing one, I keep the old trim behaviour.

The payload is decoded with `Encoding.ASCII`, which replaces every byte ≥0x80 with `?`. ISO-8859-1 maps each byte to one char, so binary content stays distinguishable. On some runtimes that encoding may need a provider registration, which is worth checking. The `Regex` also gets a 100 ms timeout. I still need to decide whether a timeout exception should count as no-match or be caught. Tests should cover `/x/i` matching uppercase, a pattern containing an inner slash, a high-byte payload, and the fallback path.